In the settings window's code, the local variables that build the three tabs under the points section have names that do not match what the tabs hold. The panel for the "Toss-Up" tab is called answerPanel, the "Bonus" panel is called miscPanel, and the "Clock" panel is called hotkeysPanel. Anyone reading or extending this layout code is led to expect hotkey or miscellaneous controls where there are none. Each panel's name should match the tab it backs, so the code is easy to follow. The UI and its behavior must stay exactly the same.

The layout code creates a TabControl under pointsPanel and adds three StackPanels to it through AddTab. The tab captions are "Toss-Up", "Bonus" and "Clock", but the locals holding those panels are answerPanel, miscPanel and hotkeysPanel. The captions and the buttons placed in each panel make the intent clear: right and wrong answer points, toss-up timers and ring-in identification on the first; bonus point values, bonus timers and rebounding on the second; the TxtClock text box on the third. The names are misleading, probably left over from an earlier tab layout. hotkeysPanel is the worst, because it holds a clock box and no hotkeys.

I'll rename them to tossUpPanel, bonusPanel and clockPanel, following the captions. They are plain locals used only inside this block. Renaming them touches every AddTab, AddButton and Add call that refers to them and nothing else. I won't rename the fields Tab2_1_1, Tab2_1_2 and Tab2_1_3, even though they are just as opaque. They are class members, and other parts of the project may refer to them, so changing them is a larger job for a separate pass. The button fields, such as BtnTimerSettings versus BtnTimeSettings, are also confusingly close. I'll leave them alone for the same reason and keep this change local.

The edge case to check is name collisions. I need to confirm that no other local or field called tossUpPanel, bonusPanel or clockPanel already exists in the enclosing method or class. A clash with a field would quietly shadow it instead of failing to compile. I also need to check that the old names aren't used further down the method, for example if hotkeysPanel were reused after the sound section. Any later use would break the build, which is easy to spot, but it's worth a search first.

Behavior should not change at all. Captions, the order of the tabs, the button text, the click handlers and the TxtClock LostFocus hook stay the same. A test, or a quick manual run, should confirm that the points tab control still shows Toss-Up, Bonus and Clock in that order. Each tab should keep the same controls, and clicking each button should still open its dialog.